The rig import, calibration and project-loading code still calls an older error popup on the loading overlay's logger and an older way of starting a long-running routine on the layout. Other parts of the app have moved to a shared vocabulary for error popups, notifications and layout tasks, so this file is now out of step. It should use the same calls as everything else, so one reporting and task path covers the whole app.

Right now this file shows errors through LoadingOverlay.Logger.Alert with a message, an optional exception and a trailing null. It does this when a rig file is missing on disk, when a rig import throws (it alerts and then rethrows so ImportAndSelectRig never gets a null brilemex), when no humanoid avatar can be generated, and when loading a project fails before ResetProject. Video calibration is handed to Layout.Execute, wrapped in a CoroutineRunner2 with the "Importing..." caption. Elsewhere the same concepts now go through LoadingOverlay.Logger.ShowError, LoadingOverlay.Display, UI.Notification and Layout.StartTask, so this file probably no longer matches the logger and layout it calls.

The fix is a rename only. Alert becomes ShowError with the same argument order, and Execute becomes StartTask with the same CoroutineRunner2. I keep every message string, the exception argument, the rethrow in the import catch, and the Debug.LogException and ResetProject calls in the project-load path exactly as they are. I could add a shim that keeps Alert forwarding to ShowError, but that keeps two names for one action alive, and that split is what I am trying to remove.

I still need to check that ShowError accepts a null exception, because the missing-file and avatar warnings pass null. I also need to check that StartTask keeps Execute's behaviour of running the routine inside the layout runner, which matters because the main update now returns early while Layout.IsTaskRunning is true. Tests should confirm that a failed rig import still shows an error and still rethrows, that a missing rig file still warns with its path, and that calibration still appears as a layout task under the "Importing..." caption.